The desert-to-testing tests tap and drag at world points that may lie outside the camera's view, and the test host lets those commands act anyway. A real player can only touch what is on the screen, so these tests can pass in ways no one could actually play. The host is being changed so that a command aimed at an off-screen point does nothing. The tests need to keep passing under that rule: each tap should wait for its target to come into view, or walk toward it, before tapping, the way a player would.

Right now the `Tap` helper builds a coordinate tap from an entity's position plus an offset: `e.x + dx`, `e.y + dy`, with a default `dy` of .3. The lizard loop goes further and nudges the tap ±.35 toward the side of the rock away from Evdavio. Elsewhere the tests send named taps such as "tap vine (2)", "tap evdavio" and "tap bird (0)", and pick "the first penguin not busy", without checking whether the camera shows any of them. The host currently accepts all of this.

The host is changing in two ways. Any tap or drag whose world point falls outside the main camera prints "[host] off screen" and is dropped. `Where` now accepts a grid point only when it is on screen. So every step here that reaches for something out of view will quietly do nothing, and the story will stall. I have to make each tap depend on what the camera shows, not on where the entity happens to be.

For the plain case I can reduce `Tap` to "tap " + name. `Where` already looks for a visible part of the collider where the entity is on top, so the hand-tuned offsets only repeat that work and could now push the point off screen. Where the target may still be scrolling into view, I want a seen test that is stricter than the host's. I'll project the collider bounds centre through `Camera.main.WorldToScreenPoint` and require it to sit at least 50 pixels inside each edge (x between 50 and 974, y between 50 and 718). That way the tap lands "well in view" and not on a sliver at the border. A wait-then-tap helper can poll that check in steps of 0.1 seconds, up to 60 times, and then tap by name. The loop is bounded, so a target that never appears ends in a failed assertion, not a hang. The check relies on the target having a `Collider2D`. Vines, Evdavio and the birds should all have one, but I'd confirm that.

The open-ended loops need their own handling. For the parrots I'll pick a `Bird` that is not busy and is seen. If no such bird exists, I'll tap about 6 units left of the camera at y −2, so Evdavio walks toward the plane's perches. This stays bounded at 20 tries, and I'll add an explicit assertion on "pedrosParrotComplete", because `Until` no longer covers that step. For the penguins I'll pick a seen, idle penguin, or wait 0.1 if none is visible. The hat penguin can go through the simpler `Tap`.

Some other values need fixing too. The cloud drag ends at 8 9, which is probably above the view, so that endpoint would cancel the whole drag. I'll move it to 8.5 4.5, which should still darken the overlay past .2. The mountain step taps "george", but it should probably tap "daddy" to match who is in the scene there. The bird taps in the mountain scene split into seen taps, and the quick second tap on "bird (0)" stays a direct tap, since it is meant to hit a busy bird. The scene builders are moving some animals and props into view, and the start-to-home tests are changing the same way. I'll check the counts against the new placements.

The existing assertions should still hold: three squawks, five penguins left, Evdavio parented to "vine (2)", four characters in the plane. Together they pin the outcome. What I want the tests to show is that each scene can be finished using only taps a player could see. A further check that the log has no "[host] off screen" line would probably be worth adding.